When a job run report is read back from JSON and one of its later fields makes the converter throw, deserialization crashes instead of returning a report. Those errors are already collected in an error message, but nothing is left to attach them to, so the caller gets no report and the collected error text is lost. I want such a payload to still come back as a report. It should carry the job specification, correlation ID, job instance ID and service bus message ID that were read successfully, and an error message naming where parsing stopped. Broken reports then stay traceable instead of disappearing.

Today ReadJson in the JobRunReport converter loads the JObject and reads the fields one by one inside a try. It sets propNameBeingProcessed before each field so the outer catch can say where parsing stopped. Errors pile up in a StringBuilder. After the try, if sb is non-empty, the code overwrites jobRunReport.ErrorMessage. But jobRunReport is only assigned once every field has been read. If something throws partway through, say at StartTime or later, the catch probably adds a line to sb while jobRunReport is still null. The assignment after the try then throws a NullReferenceException, and the collected message is lost. The locals jobSpecification, correlationID, jobInstanceID and serviceBusMessageID are declared inside the try, so nothing after it can reach them.

I'll move those four declarations above the try and keep assigning them inside it. TryParse will write through out into the outer Guids, so their defaults stay Guid.Empty. In the sb branch I'll use ??= to build a JobRunReport from whatever was read, with errorMessage null, and then set ErrorMessage as before. I could return null or rethrow instead. Both would throw away the IDs that tie the payload to a run, and the whole point of collecting errors is to deliver a report. If the report was already built, ??= leaves it alone, so the normal path keeps its current behaviour. I still need to confirm that JobRunReport has a constructor taking exactly these arguments with a named errorMessage parameter.

Edge cases: a failure before CorrelationID is read leaves the Guids empty. A bad JobSpecification is already handled by the inner try, so jobSpecification may be null. A test should feed JSON with valid IDs and a later field that makes reading throw. It should then check that a report comes back, that it keeps those IDs and ServiceBusMessageID, and that its ErrorMessage starts with "ERROR in JobRunReportJsonConverter!" and names the failing field.